The admin controller builds its category dropdown by first creating an empty `List<MTikuClass>` and then immediately overwriting it with `GetCategoryList()`. The empty list is wasted work and clutters the code. Tidy this in both actions, as part of a wider cleanup of dead assignments, without changing behaviour.

In two actions of this admin controller, the index-style action that sets the `MaxFileUpload` and `UploadFileType` ViewBag entries and the edit action that fills `EditOjbectClasstkks`, `grid` is created as `new List<MTikuClass>()` and reassigned on the next line from `GetCategoryList()`. The first list is never read. It is a dead store that allocates for nothing and suggests the empty list matters. Declaring `grid` straight from `GetCategoryList()` keeps the same type and the same value passed into the `SelectList` with "ID", "Name" and selected value 0.

I keep the explicit `List<MTikuClass>` type rather than `var` so the declaration still states what the `SelectList` is built from. One case needs care: if `GetCategoryList()` can return null, `SelectList` sees null in both forms, since the empty list was overwritten anyway. The sibling controller has the same pattern in its Add and edit actions, so I fix it there too. No new test is needed. The rendered dropdown items for both actions should stay the same.